The Overwrite* methods on AnalysisRequest take parameters named only `a` and `b`. That tells callers nothing about what they pass. It matters most for OverwriteIsFreeAnalysis, which takes a bool and a string, and for the anonymization overrides, which each take a lone bool. In IntelliSense and in named-argument calls these names don't show what each value means, and a reader has to open the method body to find out. Each parameter should have a descriptive name that matches the property it sets. Behaviour must stay exactly the same.

Each Overwrite method on AnalysisRequest is a thin forwarder. OverwriteSettingsFile passes its argument to SetSettingsFile, and OverwriteGeneratorTypes, OverwriteInputFiles, OverwriteDoPartialAnonymization and OverwriteDoFullAnonymization forward to their matching Set methods in the same way. OverwriteIsFreeAnalysis calls both SetIsFreeAnalysis and SetIsFreeAnalysisReason. In every one of them the parameters are named `a`, or `a` and `b`. So the public signature is the only thing that tells a caller what each argument means, and right now it tells them nothing.

I'll rename each parameter after the value it sets: settingsFile, generatorTypes, inputFiles, doPartialAnonymization and doFullAnonymization. For the two-argument method I'll use isFreeAnalysis and reason. The XML summary on that method already says the flag and its reason are set together, so "reason" follows its wording. I'll leave the method names, parameter types and bodies alone and only rewrite each call to use the new name. I considered turning the Overwrite methods into property setters, or merging them with the Set* helpers, but that changes the class's surface and how callers use it, and it goes beyond making the signatures readable.

Parameter names are part of the source contract in C#. Any caller that passes these arguments by name, as in `a: true`, would stop compiling. I still need to search the project for named-argument uses of these methods and fix them. Positional calls are unaffected, and since the class is internal sealed, only code in the same assembly, or one it exposes internals to, can be calling it. I also need to check whether the class implements these methods for OBNOZO.Engine.IAnalysisRequest. If so, the interface may declare its own parameter names, and it would be better to keep the two consistent, though the compiler doesn't require it. None of the XML doc comments have param tags naming `a` or `b`, so no documentation needs updating.

Nothing changes at runtime, so no new test is needed. The existing tests of these overrides are enough if they still pass: each Overwrite call should leave the matching property reading back the passed value, and OverwriteIsFreeAnalysis should update both the flag and its reason. The real check is that the whole solution compiles after the rename.